When a branch office (sucursal) is searched or saved, the postal code field (Cp_suc) only gets its first character to the stored procedure. A code like "06600" reaches the database as "0", so records are stored wrong and searches by postal code match the wrong rows. The full postal code needs to get through.

The command builds its parameters through GetParameter, passing a name, an NVarChar type, a size, a direction and the value from pBusqueda. For @PIN_Cp_suc the size is 1. When ADO.NET has an explicit size for a variable-length string parameter, it truncates the value to that many characters before sending it. So every postal code arrives as a single character. The fix is to give this parameter a realistic size. I'm using 50, the size already used for @PIN_Zona_suc and @PIN_Tel1_suc in the same method. The other option is to drop the size or use -1. That would break with how every other parameter here is declared, and it would hide mismatches with the procedure's declared length. I still need to check that the stored procedure declares its Cp_suc parameter at least that wide. If it is narrower, SQL Server truncates on its side anyway.

Other parameters in this method also use size 1, including Domicilio_suc and Tel2_suc. That looks like the same mistake, since an address or a second phone number won't fit in one character. I'll raise those separately rather than fold them in here. A test should send a multi-character postal code such as "06600" and check that the parameter value reaching the command is unchanged. It should also check that a round trip through the procedure returns the full code.